Several local variables in the scan-handling code of the PDA binding forms have names that are misspelled or say nothing about what they hold. Examples are m_isTure for the step check, isExistIDataService for the tray query result, isExistBox for the box query result, and tarry for the quantity already packed in the current box. These names make the scan flow hard to read and easy to misread when someone maintains it. They should be replaced with names that describe each value. Behaviour must not change at all.

In the scan handler, the result of MessageInfoStep is stored in m_isTure. MessageInfoStep checks the first character of the barcode against the current order step. The tray lookup result from show_query_tray goes into isExistIDataService. The int from show_query_box goes into isExistBox, and the code compares it against 1 and -2. Further down, tarry adds up the quantity column of the lv_tray_detail rows whose text matches lb_box_code. That sum is then subtracted from matInfo.material_box_count to suggest a quantity. None of these names says what the value is, and some are plain misspellings, so a reader has to trace each one back to its source.

I am going to rename them in place: is_step_v, query_result, box_result and packed_amount. The same kind of cleanup is happening next to this in the related files. There, temmax/temmax2/result33/isFll, five/six, allcollectionbeam and the abc2/abc3 catch variables get descriptive names. I could restructure the logic while I am in here, for example by turning the magic return codes 1 and -2 into named values. I am not doing that. The goal is readability with zero behavioural risk, and changing how those codes are handled is a separate decision.

All of these are method-local, so nothing outside each method refers to them. Still, I need to replace every use inside its scope. In particular, packed_amount is used both in the loop accumulator and in the final subtraction. The comparisons, the messages shown and the early returns all stay exactly as they are. Nothing new needs a test. The project should compile, and existing scan flows should behave the same. That includes wrong-step scans clearing txt_scan, a box already bound or a network timeout showing the same messages, and the suggested quantity still being allowed to go to zero or below.